The first rollover page no longer lines up with the asset model. Elsewhere in the project, an asset's status on a given date is now read through a single named status member, and `AssetStatus` is the enum of possible states. This form still calls `objAsset.AssetStatus(date)`, so it is out of step and probably won't compile. The rollover checks must keep working exactly as before. Those checks flag missing revaluations at period start and end, and missing depreciation on physical assets.

FrmRolloverPageOne walks the entity's assets and skips Cash. For each asset that is current at `EndOfPeriod`, it looks for a revaluation dated exactly on the period end. For assets that were already current at `StartOfPeriod`, it does the same for the start date. For each `PhysicalAsset` that is current at the end of the period, it checks that depreciation has been processed up to the last day. Every one of these checks reads the status as `objAsset.AssetStatus(date)` and compares it with `AssetStatus.Current`. Other callers now read it through `.Status(date)` instead of the default indexer, and `AssetStatus` is probably no longer also an asset member. That leaves this form the odd one out.

The fix is to route each check through `objAsset.Status(...)` and compare against `AssetStatus.Current` as before. I considered going back to the default indexer. I rejected it because the rest of the codebase is moving away from it, and a named member keeps the enum and the accessor from sharing a name.

I am not changing any logic. The exact-date revaluation lookup, the start-date rule that only covers assets already current then, and the nested end-of-period check under an identical outer condition all stay as they are. It is still worth searching the project for any other `.AssetStatus(` callers.

A test should confirm the following:
- An asset that is current at period end with no revaluation on exactly that date is still listed.
- An asset that becomes current mid-period is not flagged for the start date.
- A current physical asset without depreciation up to the period end is still reported.